The curves test only ever passes the `curve_plane_intersect` arguments with "curve" before "plane". That leaves untested whether the operation reads its arguments by name or silently depends on their order. The test should send "plane" first, with the same curve reference and expectations, so order-dependent parsing gets caught.

The batched test builds a chain of operations through `Op`, with `R` referencing earlier assigned results. It ends with a line from [0,0] to [10,0], a circle centered at [5,0] with radius 3, a curve-curve intersect between them, and a plane intersect of the circle against the plane at origin [5,0,0] with normal [1,0,0]. Every other op call writes its keys in the same order as the parameter list, so the suite never checks that parsing is order-independent. A handler that walks JSON properties positionally, or reads the first property as the curve, would still pass.

The smallest fix is to swap the key order in the last call and leave the curve, the plane values and the assertions unchanged. The expected result for that op should therefore stay the same. That result is probably checked further down and still needs a look, but nothing else in the file needs editing. I am not adding a separate test case, so this stays a single cheap run inside the existing batch.